The LogMonitoring data contract classes no longer build against the current messaging layer. They reach their base class through the `XmlManagedMsg` namespace, and they use primitive-type names that the library no longer exposes. One example is the type used for the nested `userPasswordForUNC` member of `LogMonitoringODPFileUploadInfoExtendedProp`.

These classes should compile against the current API again. Each one should keep describing exactly the same fields: the same names, field ids and flags. Nothing sent or received over the wire should change.

Today `SearchOperationReq`, `LogMonitoringODPFileUploadInfoExtendedProp`, `LMUploadedFileStatus` and `LMUploadTagStatus` all derive from `XmlManagedMsg.CSMessageBase`. The extended-prop class describes `userPasswordForUNC` in two places, `getFieldDef` under case 7 for field id 8673927 and `getAllFields`. Both use `XmlManagedMsg.PrimitiveType.cstm` with both flags false. The same pattern shows up across the sibling contracts. They use `XmlManagedMsg.CSMessageBase` as the base, unsigned-suffixed ids such as 1249001u, and `PrimitiveType.dt_ui8_` for ulong fields. The messaging surface has probably moved underneath them, so these names no longer line up with what the library offers.

I want the smallest fix that follows the current API without touching what each message describes. I'll name the base as plain `CSMessageBase`, and I still need to check where that now resolves from for this namespace. I'll keep `XmlManagedMsg.Fdef` and `XmlManagedMsg.PrimitiveType` fully qualified, since only the base class appears to have moved. For the nested user-password member, `PrimitiveType.Msg` replaces `cstm`. I could add a `using` alias or a local shim that maps the old names onto the new ones. That would hide the mismatch rather than resolve it, and every generated-style class would keep pointing at names the library has dropped.

The field name, the id 8673927 and the two false flags must stay exactly as they are, in both `getFieldDef` and `getAllFields`. The two must still agree with each other, because a mismatch would probably show up only when a lookup by id and a full enumeration disagree.

Other contracts in this namespace need the same treatment. `unActiveCoresResp`, `Criteria` and `EventViewerRow` change their base class, and the first two drop the `u` suffix on ids. `EventViewerRow` moves its ulong fields to `ULong` and its doc comment has to follow. I should search the remaining contracts for leftover `cstm`, `dt_ui8_` or qualified base references.

For tests, a build of the project is the first check. Beyond that, a test should assert that `getFieldDef(8673927)` on the extended-prop class returns `userPasswordForUNC` with type `Msg`, the same id and both flags false. It should also check that an unknown id still returns null and that `getAllFields` yields the same single entry. A serialization round trip of a populated `userPasswordForUNC` would confirm the nested member still travels as before.